The SQLite helper class works, but parts of it are harder to read than they need to be, and that makes review and maintenance slower. Several methods copy a result through a throwaway local before returning it. One command sets its transaction through a pointless conditional. A loop walks its enumerator by hand, and one method allocates a DataTable it never uses. The single-row insert method calls its one DataRow parameter "rows" and uses misspelled or misleadingly plural list names. I want this code tidied up so it reads plainly, with exactly the same behaviour for callers.

The current code has several small oddities, and none of them changes what it does. In the transactional paths of GetSingle and SingleRow, the value is stored in a local (single, dictionary), then transaction.Commit() runs, and only then is the local copied into result. The non-query execution sets cmd.Transaction to a ternary that yields this.trans when it is non-null and null otherwise. That is just this.trans, and the comment above it admits as much. The method that keys rows by primaryKey drives List.GetEnumerator() by hand inside a using block, with a stray blank line. The DataRow-array conversion checks srcRows.LongLength == 0L. The schema-fetch method creates a DataTable that nothing reads. InsertWithResult takes a single DataRow named rows and builds lists called filed and value.

I want to make each of these read like ordinary C# and leave the semantics alone. In the two transactional methods I assign straight to result and drop the temporaries. This moves the assignment to before Commit instead of after it. If Commit throws, result already holds the fetched value, whereas before it kept its prior value. That only matters if the catch block or the code after it returns result instead of rethrowing, so I need to check both catch blocks before I call this equivalent. I believe they roll back and rethrow or log, but I'll confirm that.

Replacing the ternary with this.trans is exactly equivalent, and its explanatory comment can go with it. The manual enumerator becomes a foreach over multiRow. For a List, foreach uses the same struct enumerator and disposes it, so the ContainsKey skip and the ArgumentException on a duplicate Add behave as before. I keep the comment that documents both. Length == 0 and LongLength == 0L agree for any array .NET will actually allocate here. Length is simply the idiomatic check. For the unused DataTable, the compiler confirms nothing references it once I delete it, and the adapter still fills whatever table it used before.

For InsertWithResult I rename the parameter to row and the lists to fields and values. I also update the XML doc param tag and the comments that mention them ("in the same order as fields and values", "The table behind row must have an id column"). The parameter rename is the one spot a caller could notice, because anyone passing it as a named argument (rows:) would stop compiling. I need to search the solution for such call sites. The SQL text, the @p numbering, the DateTime "yyyy-MM-dd HH:mm" formatting, the 0 default for null value types and the write-back to row["id"] all stay exactly as they are.

I'm deliberately not taking this further, for example by changing the DateTime handling or bracketing tableName. Those would change behaviour, and this pass is meant to be purely cosmetic so it can be reviewed quickly.

Tests should pin the behaviour that must survive. GetSingle and SingleRow, when called without an ambient transaction, should return the same values as before. The keyed-dictionary method should skip rows lacking the key and throw ArgumentException on a duplicate key. Converting an empty DataRow array should give an empty list. InsertWithResult should fill row["id"] with the new rowid, store a null DateTime as the current time to the minute, and store a null int column as 0.